The frontend components still reference the old PiT shared libraries, and the edit-event dialog component probably does not compile without them. It should build again, and its form should bind to empty, non-null data before any event is loaded, instead of hitting null references.

The component still has a `using PiT.Shared.Exceptions;` directive, even though we are moving off the PiT libraries. The same cleanup is happening across the other form components, where PiT imports are dropped or switched to ZalneVio ones. Its markup probably also binds to `_event`, `_model`, `_errorMessage` and `MarkerIcon`, which this class does not declare. I'll remove the stale using and declare those members here. Before declaring them, I should check that no other partial class file already has them.

I'll initialise every member instead of using `null!`. `_event` starts as a new PlainEventExpanded and `_model` as a new UpdateEventRequest, so the form has something to bind to before the activity data arrives. `_errorMessage` starts as string.Empty, meaning no error to show, which matches CreateEventForm and the hotspot forms. `MarkerIcon` defaults to empty, as in EditHotspotForm. Here it is a plain property, though, and whether it should be a `[Parameter]` still needs a look. A test should render the dialog before data loads and confirm there are no null references and no error is shown.